When a service record is saved, the "operator has cash" field stores whatever is in the difference field, so the operator's actual cash amount is lost. The saved record should hold the value the user typed into the operator-has-cash entry.

The code that builds sDictionary for the save fills the key "Pentry_op_has_cash" from Pentry_diferencia.Text. It is a copy-paste slip: the key names one control and the value reads another. Whatever is in the difference entry gets written as the operator's cash, and the cash entry is never read. The fix is to read Pentry_op_has_cash.Text and keep the same null-to-0 fallback.

An empty string is not null, so it still goes through as "" and not 0. The Pentry_operador_id checks next to it treat both cases the same way. I'm leaving that behaviour alone here, but it probably deserves a look later. Pentry_diferencia may need to be saved under its own key, and I still need to check that. A test should type different values into the two entries, save, and assert that "Pentry_op_has_cash" holds the cash entry's text.